The HPE100_8 code still calls shared helpers from external libraries. The default protection values for the negative low-temperature thresholds go through SmartGen.SharedFun.Cuint16. Other parts of the HPE100_8 code use the same kinds of helpers from SmartGen and NorleNix. The wanted outcome is for the HPE100_8 defaults to use the project's own conversion helpers. Stored values must not change: for example, -10 and -20 must still become the same UInt16 words. Those words must also still read back correctly where the battery form decodes temperatures with the matching signed conversion.

Today the protection defaults in InitValue_HPE100_8 fill InitValue_Config_Protect by enum slot. Positive thresholds are assigned directly. As the existing comment says, a negative constant can't go into a UInt16 slot, so the ambient, charge and discharge low-temperature values go through SmartGen.SharedFun.Cuint16. That covers ambient low-temperature warning and protection at -10 and -20, charge low protection and recovery at -10 and -1, and discharge low protection and recovery at -20 and -10. Those six calls are the only outside dependency in this part of the file.

The same conversion goes through the SmartGen helper in Frm_Battery too. There, temperatures are read with Cint16 and written with Cuint16, and the comment insists the two stay matched. The event decoding in Common_HPE100_8 calls NorleNix.SharedFun for CU16toInt32 and GetMonitorValue. I'm pointing all of these at helpers exposed through Common_HPE100_8. The imports move from SmartGen.Common and NorleNix.Common to HPE100.Common.

I'll qualify the calls as Common_HPE100_8.Cuint16 rather than call a bare Cuint16. Several files still import SmartGen.SharedFun, so a bare name could bind ambiguously or to the old helper without anyone noticing. The explicit module name makes clear which conversion produces the stored word. It also keeps this file consistent with Frm_Battery, where the read and write sides must agree.

The main edge case is the encoding itself. Cuint16 has to map negative Int16 values to their two's-complement UInt16 words, so -1 becomes 65535, -10 becomes 65526 and -20 becomes 65516. Cint16 has to reverse that exactly. If the local Cuint16 saturated or threw on negatives, the defaults would silently turn into 0 or crash during initialisation. I still need to check that Common_HPE100_8 defines Cuint16 and Cint16 with these semantics. I also need to confirm they take a signed argument that a literal like -10 converts to without ambiguity. The positive defaults and the 0 values for ambient recovery and charge low warning stay plain assignments and are unaffected.

Other callers need a look too. Frm_Monitor and Mod_RealTimeEvent switch from BitByteN to BitDataN, and Common_HPE100_8's ReadPWResult gains _Timeout and _Cancel aliases. Those suggest the new common namespace expects a slightly different surface, so anything still calling SmartGen.SharedFun by full name needs review. A test should pin down that for -1, -10 and -20, Common_HPE100_8.Cuint16 gives the same word the old SharedFun.Cuint16 did. It should also check that Cint16 of each word returns the original value. Finally, the initialised InitValue_Config_Protect array should match its previous contents slot for slot.